The test that checks saving a new resolution while keeping fullscreen exists twice, once for deathmatch and once for team deathmatch, in two test classes with nearly identical bodies. Keep both menus covered, but by one test, so the check can't drift apart between the two modes.

Right now DeathmatchSettingsTests has SavingAppliesTheChosenResolutionAndKeepsFullscreen, which enters deathmatch. TeamDeathmatchTests has a test with the same name that enters team deathmatch and first clicks "BLUE TEAM". After that, both open SETTINGS, check that "1280x720" and "ON" show, click the second ">>", save, and assert the width is 1920 and fullscreen is still on. The only real difference is how each one gets into the match.

I'll delete the team copy and have the deathmatch test loop over a teams flag, false then true. Each pass gets its own Game in a using block, and Screen.SetResolution(1280, 720, true) is called again, so the first pass's save to 1920 doesn't carry into the second. The team pass still has to pick a team before the in-game menu appears. I could use xUnit's Theory with InlineData instead. A plain loop keeps the test a Fact, and a one-line comment can say the two menus are covered in turn.